Zombies in the Suburb level can hit the player, but nothing happens. The player never loses health, never dies and never reaches the death screen. Stats such as "Deaths", "DamageTaken", "MostDamageTakenInOneLife" and "LongestLife" are never updated.

The player should take damage from zombie blows, as team members already do. The pause menu's Infinite Health option should keep the player's health whole. At zero health the player should die exactly once and land on the death screen, with the stats recorded. Its "Restart Level" button should bring back a fresh level with the player at full health.

Right now the test world's Player() builds a root "Player" with only a CharacterController and SidescrollControl, plus the chest with fists and weapons. Nothing on the player reacts to a ZombieFist trigger, so zombies spawned by the spawner attack into nothing. TeamAI already owns health for team members. I'm giving the player its own small counterpart rather than bending TeamAI to fit, because the player's rules differ. Infinite Health comes from the PauseMenu's infHp, and the persistent stats go to PlayerPrefs. A separate PlayerHealth component on the player root keeps this apart from movement and aiming.

The blow handling applies the fist's damage only when health > 0. That guard keeps the death single: hits after death must not count again in "Deaths" or "DamageTaken", or spawn a second death screen. I keep a per-life total so "MostDamageTakenInOneLife" only rises when this life beats the stored value. "LongestLife" updates only when the whole seconds since level load exceed it. World.Player() also has to add the component and give it a death-screen prefab, so the scene can instantiate one.

The tests go beside the spawner tests in a Suburb scene: Normal mode, zombie limit 3, normal chance 100. The first test turns on infHp after one frame and runs 1000 frames. It checks that at least ten normal attacks happened, health is still 100 and "DamageTaken" is 0. The second seeds the stored records lower than this life should reach, 70 damage and a 2-second life. It frames until the death screen appears. Then it asserts exactly one death, 100 damage taken, the damage record raised to 100 and the longest life equal to this life. After 200 more frames, the counts and the single DeathScreen clone must not have changed. Clicking "Restart Level" should reload Suburb with no death screen left and the player back at 100 health.